The generated XML serialization for list variables is wrong. For each item, the code picks how to write it by looking at the list variable's own type instead of the type of its elements. Element types like string or int therefore never match. Items should be written according to what they actually are, so the XML output comes out correct.

Right now the generated code writes an opening tag named after the variable's fully qualified name, then emits a foreach over the items. For each item it switches on variableDeclarationNode.VariableType, while the element name written per item comes from ListType. For a list variable, VariableType is probably the list type itself, not something like "string" or "int". So the cases for simple element types probably never match, and the items fall through to whatever the default branch writes. The fix is to switch on ListType. That way the branch chosen and the element name come from the same source, and I update the comment to say so.

Other writers contain the same foreach-and-switch pattern over VariableType. They need the same change, or the different outputs will disagree. A test should generate code for a list of a simple type such as int, and for a list of a type no case covers. It should check that each int item gets its wrapper element and that the uncovered type still takes the fallback path.